When the screen orientation is flipped, and especially when it is flipped and flipped back before a round starts, the HUD's top and bottom letterbox bars no longer return to their proper on-screen positions. While watching a game, the top bar should sit at its normal place, not drift further off each time the layout changes. Separately, a USER_QUIT that arrives before the room's user list is known should be ignored instead of crashing the HUD.

Each layout pass currently reads the letterbox bars' current anchoredPosition and stores it as both the initial (shown) and target position, then pushes the target 100 units off-screen: up for the top bar, down for the bottom one. The pass then hides the panels with toggleMainContainer(false, 0). On the first pass that reading is correct. On any later pass the bars may already sit at their hidden positions, so the hidden position becomes the new "shown" position and the hidden target moves another 100 further out. Every orientation change compounds the error. I want to measure the bars only once. Before the first measurement the initial and target fields still hold their equal default values. After it they differ by 100, so I can use "initial equals target" as the not-yet-measured test without adding a flag. I leave the main container's adjustment alone.

The USER_QUIT handler compares against roomUsersModel.currentUserModel.id. roomUsersModel is probably null until ROOM_USERS arrives, so I break out early in that case, as the sibling handlers do. A test should flip the orientation twice before logging in, let the slide finish, and check that the top letterbox's anchored y is back at 0 while watching.